This is a readability cleanup in the vineyard data classes, with no change in behaviour. The percentage methods that compute how many samples have ValoreConteggiato equal to 0, 1 or 2 carry a cast that does nothing. GrappoliStimati names the buds-per-vine value with a one-letter variable that says nothing about it. The code should read plainly, and every result should stay exactly the same.

Each of the three percentage methods returns 0 when Collezione is empty. Otherwise it casts the integer result of Collezione.Count(predicate) to decimal and multiplies by 100.0m. That cast is redundant, because multiplying an int by a decimal literal already promotes the int to decimal. The division by Collezione.Count then happens in decimal either way, so dropping the cast cannot bring in integer truncation. The empty-collection guard stays, so there is still no division by zero. I prefer removing the cast to moving it onto the denominator, since the 100.0m literal already sets the arithmetic type.

In GrappoliStimati the local f holds NrGemmePerVite and fc holds FertilitaCaratteristica. I rename f to gemme so the product reads as buds times characteristic fertility. The null check and the returned value stay the same. The same kind of renaming fits the GenerateUniqueId helpers elsewhere, where a variable called maxId or newSubVigneto actually holds the record with the lowest negative Id. A test should pin that the percentages are unchanged for a mixed collection and for an empty one. It should also check that GrappoliStimati returns null when either input is null, and the product otherwise.